The test project under HM.Tests stops compiling after the navigator, repository, settings and environment interfaces gain new members. One example is the sale card-index "dekretacja" action, which now opens document attribution through a generic English-named navigator call that takes a table code. The hand-written test doubles need to implement the expanded interfaces again so the existing tests build and run unchanged.

The fake navigator in this test file records calls like ShowMessageOnStatusBar into its Opened list and throws NotSupportedException for members the tests never use, such as OpenOverdueList and SwitchUser. The navigator interface is being extended with document-related operations: attribution with a table code, VAT registry, fiscalization, new payment documents, correction sale and inventory documents, sales and inventory document kinds, and NIP checks against VAT, VIES and KAS. Because the fake implements that interface directly, it no longer compiles.

I'll follow the existing pattern and add each new member as an expression-bodied method that throws NotSupportedException. Recording them in Opened would imply behaviour that no test asserts. Throwing also means that if a test ever reaches one of these methods, it fails loudly instead of passing on nothing. Signatures must match the interface exactly, including parameter types such as int documentId, int tableCode and string nip, or the build still breaks. The other fakes in the test project (repositories, settings, environment, plugin host) need the same treatment. No new assertions are needed. The existing tests compiling and passing is the check.